If the logger's callback throws even once, log delivery stops for good. Later messages are never delivered, and nothing reports why. A logger that is never closed also keeps its delivery thread running and stops the process from exiting. A failing batch should be dropped while delivery goes on, and an unclosed logger should not hold the process open.

Right now cbLogMsgToCallback loops forever. Every CALLBACKINTERVAL it drains the queue into one string and calls fnCB once if that string is not empty. There is no exception handling inside the loop, so a throw from fnCB goes up to the catch-all that init wraps around the thread body. That catch exists so the abort raised by close is swallowed, but it also ends the thread on any callback error. After that, every Log call queues messages that nobody drains. I plan to wrap only the fnCB call in a try/catch inside the loop. Then the batch that failed is lost, but the loop sleeps and keeps going. The outer catch stays in place for the abort. I am not putting the catch around the whole loop body, because an abort that lands there could be caught by it. I also don't want retries, since a callback that keeps throwing would then block everything behind it.

Separately, the thread is a foreground thread, so it keeps the process alive until close is called. I'll set IsBackground before Start, and update both comments to match. A test should make the first callback throw, wait until the callback has been called, log again, and check that only the second message arrives. That shows the first batch is dropped and delivery resumes.